The path to an inventory slot, the child of "Slots" under the inventory UI, is written out twice: once in the `slot` command handler and once in the test base class's protected helper. The two copies can drift apart. Keep a single shared way to reach a slot by index, usable by the command runner and by the scene tests.

Right now the `slot` case in Program's command switch reaches the slot by calling `InventoryController.instance.inventoryUI.transform.FindChild("Slots").GetChild(index)` directly. SceneTest has its own protected `Slot(int index)` with exactly the same chain. If the layout of the inventory UI changes, both copies have to be found and updated. The helper can't live in SceneTest, because Program can't reach a protected member of the test base class. The tests, though, already call `Program.Run`, so moving the helper into the static Program class as a public method lets both sides share it.

I'll add a public static `Slot` to Program and make the `slot` case pass `Slot(...).gameObject` to `SlotClicked`. Then I'll drop the protected helper from SceneTest. Every existing caller in RuleTests and JobTests that calls plain `Slot(i)` has to become `Program.Slot(i)`, or it won't compile. Behaviour stays the same, so the existing tests that check slot sprites and counts, and the `slot 0` command, are enough to confirm the move.